The screen showing spammers only refreshes when an existing black-pool entry is updated. When a number is added to or removed from the black pool, the list stays stale until something else triggers a refresh. It should reflect additions and removals right away.

Right now the view model subscribes OnBlackPoolChanged only to _blackPoolChangeListener.Updated when it appears, and unsubscribes it when it disappears. So edits to existing entries reach the screen, but new or deleted entries go unnoticed. I intend to hook the same handler to Added and Removed as well. The handler is probably a full refresh of the black-pool state, so whatever kind of change happened, reloading is the right response. Separate handlers would only make sense if I wanted incremental updates, and that isn't needed here. No other files change; the listener probably already exposes and raises Added and Removed, and I still need to check that.

Every subscription I make in OnAppearing needs a matching unsubscribe in OnDisappearing. Otherwise I leak handlers or get duplicate refreshes when the page reappears. A test should check that adding or removing an entry while the page is visible refreshes Spamers. It should also check that after OnDisappearing, no handler fires.